The final stretch of the after-sale grid query handler is indented one level shallower than the filter-building code it continues, so the method reads as if that tail sat in a different scope. That includes the place-date range, supplier state, "moreBack" search type, the AfterSaleState filter, ordering, and the fetch and write of the grid JSON. This makes the nested if/else around the ordering hard to follow and invites mistakes in later edits. The tail should be re-indented to match the code before it, with no change to what the handler filters, orders, or returns.

Right now the tail of the method builds the remaining where clauses from the posted placedate1 and placedate2, supState and searchType values, always adds AfterSaleState>0, and picks data.Order. When ex_psize is greater than zero, a user whose post code is Finance gets "pay_time desc" and everyone else gets "HandleTime desc". Otherwise the order is "HandleTime desc". It then joins wh into data.MainWhere, loads view_test through WebCache.GetData and writes it out with writeGridDataTableJson. The logic works. The problem is layout: these statements sit at a shallower indent than the filter code just before them, which probably lives one level deeper. So the method looks as if it changes scope partway through, and the dangling-looking else on the ordering block is easy to misread.

I am only going to shift every statement in that tail one level right, so it lines up with the earlier filter code. I will leave braces, conditions and statement order exactly as they are. The tempting alternative is to tidy the ordering while I am there, since both non-Finance branches assign the same value and could be collapsed. I am deliberately not doing that, so this stays a pure formatting change that is trivial to review and cannot alter behaviour. Any restructuring can come separately.

The main risk is accidentally moving a brace and changing which if the inner else binds to. I will check that the Finance else still pairs with the inner if, and that the outer else still pairs with the ex_psize check. Nothing else needs to change. For verification, the compiled behaviour should be identical. A quick check is the same posted filters producing the same MainWhere, the same Order for Finance and non-Finance users with and without ex_psize, and the same grid JSON.